Under Mono there is no SystemRoot environment variable, so the app builds a bogus Windows framework path for System.ServiceModel.dll and fails to load it before the macro server is constructed. Startup should locate the assembly on non-Windows runtimes too, so the application (and its tests) can run there.

Right now the code reads SystemRoot and concatenates it with the fixed v3.0 Windows Communication Foundation folder, then calls Assembly.LoadFile on the result. When SystemRoot is missing, as under Mono, the concatenation yields a relative path beginning at "\Microsoft.NET…". LoadFile then probably throws, and the surrounding try sends us down its failure path. On Mono, System.ServiceModel.dll sits in the runtime's own directory, so when systemRoot is null I combine RuntimeEnvironment.GetRuntimeDirectory() with the file name through Path.Combine. This keeps the separators correct on Unix.

I leave the Windows branch exactly as it is, rather than switching every platform to the runtime directory. On .NET Framework, WCF lives in the v3.0 folder and not in the v2/v4 runtime directory, so a single path would break Windows. The branch keys on a missing variable, not on detecting Mono. That is simple, and an empty SystemRoot would still take the Windows path. A test should check that the load succeeds when SystemRoot is unset.